Several ASN.1 loading and saving routines cast child tags to the generic custom-tag base type and then use them where a constrained (or, in one spot, simple) tag is needed. This probably stops the affected files from compiling, which blocks the CMC control attributes, CRL, X.509 and message parsing. Each tag should be typed as what it really is, with behaviour unchanged.

In this file, three places take a field from a parent ASN.1 tag and cast it to SBASN1Tree.TElASN1CustomTag. The first feeds TElAlgorithmIdentifier.CreateFromTag for FHashAlgorithm. The second is the new child made by tmpTag2.AddField(true) before TElBodyPartPath.SaveToTag. The third is the first body list field, whose Count is read right after. CreateFromTag, SaveToTag and the tmpTag3 variable probably all expect a TElASN1ConstrainedTag, and C# will not implicitly narrow from the base type. So the cast has to name the derived type. I am not adding an `as` cast with a null check because the surrounding code already validates structure and throws EElCertificateRequestError. The same pattern shows up in the CRL, X.509, CMS and messages code. The async-data encoder casts to TElASN1SimpleTag instead, since it sets Content on an octet string.

For the AddField(true) case, the new field is created constrained, so the cast always holds. For the two load paths, a malformed input with a primitive tag in that position would now raise InvalidCastException. I still need to check whether an IsConstrained or type check comes before each of them. Tests should confirm a clean build, then load and save control attributes that contain a hash algorithm, a body part path and body lists, and check the values come back intact.